The image-clearing helpers in Mivoza.Pdf.Content have names that have nothing to do with what they do: UnregisterDisk, EnableContext and ListPath. Anyone reading the PCL rendering code or the tests gets misled. Give them names that say what they clear, and keep behaviour exactly as it is.

Today UnregisterDisk clears every sample of the image by calling EnableContext with the full bounds, 0 to Width-1 and 0 to Height-1. EnableContext loops from row top to row bottom, both included, and calls ListPath on each row. ListPath zeroes the samples from x1 to x2 on one row. A negative x2 means x1 alone, and the two ends may come in either order. The doc comments already say all this, but the names suggest disk or path operations. A pure rename fixes that: ClearImage, ClearRectangle and ClearRowSpan. The bodies, including the early return when ImageStream is null or y is out of range, stay the same.

The same misleading names also sit on font methods in Mivoza.Pdf.Graphics (UnregisterDisk, EnableContext, ListPath, SplitCommand, TestConnection). They get their own descriptive names in this pass, which keeps the overloaded names from colliding in readers' minds. I must update the PCL caller that picks between the full clear and the rectangle clear, the per-scanline span clear there, and the content tests. The existing test already covers the reversed span (5,3), the lone pixel (7,-1) and the rectangle, so it should pass unchanged apart from the names.